The setup tool's model defaults and unit conversion factor are typed as bare numbers in several places. The target resolutions 6.76 and 8.24 dots per mm, belt speeds of 3 and 2 m/s, and the 25.4 mm-per-inch factor are repeated across the parameter defaults, the model selection logic and the metric/imperial conversions. If someone changes one copy and misses another, the dropdown can pick the wrong model or the defaults can drift. Each value should be defined once and shared, and visible behaviour should stay exactly the same.

Today the form's default parameters hard-code TargetResolution_dpmm as 6.76 and BeltSpeed_mps as 3. When parameters are loaded, modelComboBox.SelectedIndex comes from an exact double comparison of the stored resolution against 6.76 and 8.24, and any other value selects the third entry. The dpmm↔dpi helpers multiply or divide by a literal 25.4. The model-change handler elsewhere repeats 6.76/8.24 and 3.0/2.0 for the two models. The risk is that these copies fall out of sync. The exact equality check in particular depends on the stored default and the compared value being the very same double.

I'll move these values into BSConstants: DM474TargetDpmm, DM475TargetDpmm, DM474DefaultBeltSpeed, DM475DefaultBeltSpeed and ResolutionConversionParam. Then I'll reference them from both this file and the model-change handler. I'm keeping the exact comparison and not switching to a tolerance. Once both sides read the same constant, equality is reliable, and a tolerance would change which third-entry values match. The imperial defaults 171.704 and 209.296 stay as literals in the handler for now. They are just the metric value times 25.4, as the comments there note. Deriving them at runtime could add floating-point noise to the displayed text, so I'll leave them.

Belt speed was an integer literal in the defaults and 3.0.ToString() in the handler. The constant should be a double so the property assignment and the text ("3") behave as before. A test should check that the default parameters still select index 0, that 8.24 selects index 1, that another value selects index 2, and that 6.76 dpmm still converts to 171.7 dpi in the rounded display.